The login view model's LoginCommandExecuted uses local names that look like fields and contain a typo: a validity flag named _IsValid and a result named IsLoginSucess. A sibling view model also names its ConfirmRegisterMemberEvent handler onConfirmRegisterMemberPassEvent, which does not match the event. Rename these so they read correctly and follow the naming conventions. Behaviour must stay exactly the same.

In LoginCommandExecuted, the validity flag is a local declared as bool _IsValid. The underscore prefix is the one this class uses for backing fields such as _UserName and _MatKhauMsg, so a reader could mistake the local for class state. It starts true, is set false when the user name or the password is empty, and the method returns early when it is false. Later, the awaited LoginTask goes into IsLoginSucess, which is PascalCase and misspelled. I'm renaming these locals to isValid and isLoginSuccess. Because each is used only inside this method, nothing outside it changes. All the conditions, the early return and the IsLoading = false branch stay as they are.

In the other view model, the handler is passed by name to both Subscribe and Unsubscribe, so I rename onConfirmRegisterMemberPassEvent to onConfirmRegisterMemberEvent in all three places. Missing one would break the build or leave a handler unsubscribed. I keep its lowercase first letter so the rename stays small. Nothing here changes behaviour. A compile plus the existing login checks (empty user name, empty password, failed login clears IsLoading) should be enough.